The operate classes build paths into a deployed site with inconsistent casing. They use "webApp", "WebApp" and "Webapp", and "Images" in one place and "images" in another, while other code already uses "webAPP\images\database". The folder names should be consistent everywhere. That way the IIS virtual directory, the Web.config edit and the used-space figures for images and backups all point at the same, actual folders in the deployed tree.

In this file, the setup path calls SetIIS and setWebconfig with destinationPath + "\\webApp". The space calculation passes "\\WebApp\\Images" and "\\WebApp\\Backup" to GetFilesSize, inside a try with an empty catch. Elsewhere the restore code reads from "\webAPP\images\database\". So the project already has a preferred spelling, and this file does not follow it. Windows paths are usually case-insensitive, so this probably works today. Still, the mixed spellings are confusing, and anything that compares paths as strings or runs on a case-sensitive store would break. Because the catch is empty, a wrong path would quietly leave usedImageSpace and usedBackupSpace at whatever value they had before, with no error.

I am making the casing uniform as "webAPP", with "images" in lower case and "Backup" unchanged, across every operate class. That covers the IIS setup, the cacls grants in accredit, the resumeTable.xml read, the "database" subfolder, and the GetFilesSize calls. I am not adding a shared constant for the folder name, to keep the change small. I am also adjusting operateCmd to strip the quotes around the command when it is used as the process FileName. A test should deploy a site and check three things: the virtual directory targets destinationPath\webAPP, Web.config is edited in that folder, and the used-space values match the real images and Backup folder sizes.